Several key properties on the DepositoLocalizacao business view serialize as XML attributes, and so do matching properties elsewhere in CadastroBase: RegiaoComercial, TerminalLoja and Loja. These include the deposit id and the parent-location code. Key and id properties should serialize as child elements instead, so the XML shape is the same across these views.

Today the IdStkDeposito key in DepositoLocalizacao, and the key displayed as "Código da Localização Superior", carry an XML-attribute marker alongside DataMember, Key, Editable, Display and FunctionalPoint. XmlSerializer therefore writes them as attributes on the owning element. The same pattern appears on keys in RegiaoComercial, TerminalLoja and Loja. Some of those keys are Nullable<int>, and XmlSerializer probably can't emit a nullable type as an attribute at all. Switching to element serialization is the smallest fix, and it makes the views consistent. I'll leave the other attributes alone; in particular, Key still drives RIA identity.

This changes the wire format, so anything consuming or producing this XML by hand probably needs a look. It would expect these values as attributes. A test should serialize a DepositoLocalizacao with both keys set and check that they appear as child elements and not attributes. It should also round-trip a Loja that has a null IdCep.